Two calculations give wrong results. For circular sections the perimeter comes out twice too large, because it is computed as 2πD when the circumference of a circle of diameter D is πD. Separately, the bar diameter selection returns its "no larger diameter available" result in the wrong case. Both should be corrected.

In the shape calculation, the circle branch computes area v as 0.785398…·D², which is πD²/4 and correct for diameter D, as the comment says. The perimeter p is set to 6.283…·D, which is 2πD. That would be right for a radius but not for a diameter, so p is doubled. I am changing the factor to π, so p = πD. Anything that uses p for circles, such as surface or formwork quantities, probably shifts by half, and that still needs a look. A test should check D = 500, expecting v near 196350 and p near 1570.8.

In the bar diameter search, when no BarDiaId is larger than wMinDiaID, the code sets tRetVal to 2 and wMinDiaID only when isBarDiaDifferent is false. The condition is inverted: that result should fire when the diameters differ. I am removing the negation. A test should cover both values of isBarDiaDifferent when drBarDia is empty.